Live tests open a level by running the game from its first scene to the world 1 map and then jumping to the level. There is no way to act while the game sits on the map, before the jump. Tests need that point to set up or inspect state that the level will pick up, for example for the boss levels the host now builds.

Right now `Open` clears the last test's root objects and runs the game through the flyer tap and frames. It asserts that the current scene is "LevelSelect1", seeds `UnityEngine.Random`, and types the level id's digits plus Return. Then it steps until the GameScreen's `Game.isDone` is true and the scene state is Normal. Nothing lets a caller act in between. The host now gives `BossManager` a boss prefab for level 4 that attacks every third move. Tests of it will probably need to adjust things on the map first, which the current signature doesn't allow.

I'll add an optional `Action onMap` that defaults to null, so existing callers stay as they are. It runs right after the map assertion and before the seed is set. That way anything random it consumes does not shift the level's seeded refills. A separate two-step API would push the map navigation into every test, which is why I'm not splitting `Open` in two. A test should check that the callback runs while the scene is "LevelSelect1" and that the refill sequence for a given seed is unchanged.